The startup code that locates the FS9 and FSX installs, and the code that builds the airplanes folder path, is more verbose than it needs to be. A registry variable is assigned a root hive and then reassigned to a subkey. The enable state of the FS-version switch button goes through a ternary that returns literal true/false. Path concatenations begin with an empty verbatim string. This makes the code harder to read and review. It should be tidied with no change in behaviour: the same keys are read, the button enables in the same cases, and the folder paths come out the same.

Today the install detection sets `rk` to `Registry.LocalMachine` and then overwrites it with `rk.OpenSubKey(...)` for the FS9 key. It does the same with `Registry.CurrentUser` for the FSX key. The first assignment only exists to be reused on the next line, so I can open each subkey straight from the static hive property and assign the result once. The key paths and the read-only `false` argument stay exactly as they are. The `rk != null` checks that follow still guard the value reads, because `OpenSubKey` still returns null when the key is missing.

`buttonFSVersion.Enabled` is computed as `((fsx == false) || (fs9 == false)) ? false : true`. By De Morgan that is just `fsx && fs9`, which also matches the existing comment: enabled only when both installs were found. I'd rather write the conjunction directly than invert it twice. The comment about `comboBoxModel_SelectedIndexChanged` and `LoadEngineOption` ordering is unaffected.

In the folder-selection method, both branches start with `@"" + fs9SimPath` or `@"" + fsxSimPath`. Concatenating an empty string adds nothing. When the sim path is null, C# concatenation treats null as empty whether or not the leading literal is there, so dropping it keeps the result identical. The rest of each expression, including the separators and the extra `SimObjects` segment for FSX, stays untouched.

No other code needs to change. A test, if one is practical around registry access, should pin down three things. The button enables only when both `fsx` and `fs9` are true. `airplanesFolder` for each version equals the sim path plus the expected suffix. A null sim path still yields just the suffix.